Weapon fire sounds currently play more than once per shot in multiplayer. Also, when a weapon object is despawned soon after firing, its temporary audio objects can be left behind in the scene. Each peer should hear every shot exactly once, and the temporary sound objects should always be cleaned up.

At present `PlayFireSound` calls `RpcPlayFireSound` on every peer that runs it. That RPC probably goes out to all clients, so one shot turns into a broadcast from each peer and gets played several times. The fix is to send it only when `Runner.IsServer` is true. The host alone broadcasts, and each peer plays the sound once. I still need to check that the RPC's source and target attributes allow the host to send it, and that the fire path actually runs on the host. The same pattern appears in every weapon (Bomb, Claymore, Handgun, SubmachineGun and the rest), so all of them get the identical guard.

Cleanup in `PlaySoundAtPosition` is done by a coroutine. It waits 2 seconds here, and `clip.length` or fixed times elsewhere, and only then calls `Destroy(tempAudioSource)`. If the weapon is destroyed or despawned before that, the coroutine stops and the temporary object is never destroyed. A timed `Destroy(tempAudioSource, 2)` is handled by the engine, not the weapon, so the object still goes. The wait time stays the same. I keep the IEnumerator signature with `yield break` so the existing StartCoroutine callers don't need to change. A test should check two things. One fired shot should produce one sound instance per peer. The temp object should disappear even when the weapon is despawned right after firing.